In the table lookup form, the checks meant for the ordinary recordset query mode test the wrong query-mode value. When the lookup runs on a normal recordset, the search field's data type and the column alignment should come from the recordset's own fields, so typed searches and alignment work.

frmConsultaTabela decides in two places how to treat a column by looking at glfTipoConsulta. Both the search type (glfTipoPesquisa) and the column alignment read snfRegistros only when the mode equals enuTipoConsulta.eDAO. The ordinary recordset mode is probably declared in enuTipoConsulta as eNormal, and eDAO is not what callers set. If so, the DAO branch never runs: the search type falls to the XML branch or to whatever follows it, and alignment skips the type-based Select Case. I still need to check the enum declaration, and whether eDAO still exists or simply fails to build.

The fix is to compare against eNormal in both spots. I will not add eDAO back as an alias, because two names for one mode would blur the difference from eXML. The checkbox override stays first, so checkbox columns keep searching as dbText. The XML branch is untouched. I should search the project for other uses of eDAO. A test should open the form in normal mode and confirm that a numeric or date column gets its field type as search type and the matching alignment, while checkbox columns stay text.